The client end-to-end tests only partly cover the server and group dialogs. When a server is edited, the test changes only its name and checks only the name in client.ini. The port, network type, hidden flag and RTP-over-TCP flag are never checked. When a group is created, the test adds a single camera, so the ordering of several members is never exercised. I want the tests to confirm that each of these settings reaches client.ini exactly as entered. Silent loss of any of them would go unnoticed today.

The server part of the test drives the server-edit dialog. It checks that tbAddress reads "localhost", sets tbServerName to "Backup", and accepts. After that it asserts only Name and Port for Server0 and Name for Server1. The other fields in that dialog are tbPort, cbNetworkType, checkHidden and checkForceRtpOverTcp. The test never touches them, so a save path that drops them would still pass. I'll set the port to "9500", pick index 1 in the network type combo, and tick both checkboxes. Then I'll read Port, NetworkType, Hidden and ForceRtpOverTcp for Server1 and compare them as one sequence against "9500", "1", "1", "1". Choosing non-default values, in particular a port other than 9393, is what lets a dropped field show up. I assume booleans and the combo index are written as numbers. That fits how the existing asserts read client.ini, but I should check the writer before I rely on it.

The group part picks index 1 from ListAvailable and clicks BtnAdd once, which gives Members "0:1". I'll then pick index 0 and add again, so there are two members. The expectation becomes "0:1,0:0". This pins down three things: insertion order is kept rather than sorted, the separator is a comma, and each member is server:camera.

One edge case needs care. When the first camera is added, ListAvailable probably removes it or shifts its items. If so, index 0 after the first add may not be camera 0. I need to confirm how the list updates before I trust that index. If the write order turns out to differ, the expected string has to match what the dialog actually produces. The later camera-name checks after c.Connect(2) depend on group contents, so they need a look as well.